The date boxes across the client's forms set their input format to a scattered mix of enum members: DATE_TEXT_BOX here, and Short, Long, YMD, ddmmyyyy, Normal, Default and others elsewhere. Every form should use the same date input format, so that all date and time boxes behave alike and the forms keep building and opening cleanly in the designer.

In this form, TTLVCLibDateBox and FixTimeDateBox1 both have EditTextInShortDateFromat set to true and InputDateFormat set to PriteTra.UI.VCLibDateBox.InputFormat.DATE_TEXT_BOX. Other forms assign many different members of the same InputFormat enum, often with inconsistent casing such as ddmmyyyy and ddMMyyyy. That inconsistency is the problem, and it probably comes from the enum having grown over time. I am settling every assignment on the single Date member. I am editing the designer assignment rather than deleting it, because deleting it would leave each box on the control's default value, and I have not confirmed what that default is.

The same member also applies to the time boxes in other forms, which use DateTimeFormat "HH:mm". I still need to check that their display and parsing come from DateTimeFormat and not from InputDateFormat. Every designer file that refers to any of the old members must be updated together, or the build breaks. A test should open each form and confirm that typing a date into these two boxes still parses and shows it correctly.